When the FTUE tutorial ends, the player-name HUD element is unlocked and shown based on whether the world map is hidden. That condition has nothing to do with the player name. The name element should depend on whether the player has actually entered a name.

In `FTUE_End.OnComplete`, after `HUDElement.UnlockAll()` the code unlocks `eHUDElement.PLAYER_NAME` and then shows it. Both calls take `GameManager.Instance.isHiddenWorldMap()` as the flag. That ties the name display to world-map visibility, which is the wrong question. The intent is to reveal the name element only once a name exists. `GameManager` is being trimmed and renamed across the project, and the same kind of call-site updates are happening in many other files. So I'll switch both calls to `IsPlayerNameEntered()`, which asks about the name directly. I'll keep the order of `UnlockAll`, `ShowHud`, and the per-element override as it is.

Both the unlock and the show call must use the same predicate. Otherwise the element could end up unlocked but hidden, or the other way round. I still need to check that `IsPlayerNameEntered` exists on `GameManager`, and that every other caller of `isHiddenWorldMap` is updated or still valid. A test should finish the FTUE with and without a name set. It should check that PLAYER_NAME is unlocked and visible only when a name has been entered, and that `TutorialProgress` is still set to 5.